Across the object model, relation properties state their query direction in many different ways. NctsControlRole uses ChildQueryFormed and ParentQueryFormed. Other classes use Forward/Reverse, Back, Parent/Child, ToParent/ToChildren, DetailToMaster/MasterToDetail, OneToMany/ManyToOne, ChildrenFirst/ParentsFirst, FirstLevelChildren/FirstLevelParent and ReverseOnly. I want one consistent vocabulary, ParentQuery and ChildQuery, used on every RelationProperty attribute so the persistence layer reads them the same way everywhere. This matters because mismatched direction names make the model hard to read, and it is unclear whether every variant is resolved the same way.

In NctsControlRole, every relation property carries a RelationProperty attribute with a "Formed" direction. AccessRightses, Settings, RoleMemberships and NctsRoleProfiles are marked ChildQueryFormed, and Organisation and RoleType are marked ParentQueryFormed. The same set of other files uses more than a dozen other spellings for the same two ideas: navigating from a child up to its parent, or from a parent down to its children. Nothing shown tells me what separates "Formed" from the plain names, so the thing that decides is each property's role, not its old label.

I am settling on QueryDirection.ParentQuery and QueryDirection.ChildQuery as the only two values. For this file the mapping is direct. ChildQueryFormed becomes ChildQuery and ParentQueryFormed becomes ParentQuery. The relation names and the getters stay as they are, so GetManagedChildren-style access and the cached results do not change.

The other files take a bit more care, because the old names do not always point the obvious way. CustomsAuthority's DeclarationTypes used Reverse, yet it is a child list, so it becomes ChildQuery. Team.Users used DetailToMaster but returns children, and Site used MasterToDetail but returns a parent. ErtsRoleSetting.ErtsRole used ReverseOnly and is a parent. So I classify each property by what it returns. A ReadOnlyEntityList means ChildQuery and a single parent entity means ParentQuery. I do not guess from the old label. A 1:1 property such as Settings here returns a single child entity, so I still mark it ChildQuery, because NctsControlRole is the parent side of NctsControlRole_NctsControlRoleSetting.

A few files also pass the relation name as an EntityRelations constant in the attribute. I switch those to string literals, which matches the form used elsewhere. The getters that call GetManagedChildren with the constant still use it, and that is fine. If the QueryDirection enum drops the old members, every remaining user has to be found. That includes files not in this set, or the build breaks. Any unused using directives that turn up along the way, such as FensaFen.Persistence.Validation in one file, can be removed.

A test should walk every type in the object model assemblies with reflection. For each RelationProperty it should check that the direction is ParentQuery or ChildQuery. It should also check that ChildQuery appears on properties whose type is ReadOnlyEntityList or a child entity, and ParentQuery on parent-side entities. On NctsControlRole in particular, the test should load a role and confirm that Organisation and RoleType still resolve, and that AccessRightses, RoleMemberships and NctsRoleProfiles still return the same rows as before.